In the invoice item code, several parameters carry names that don't match what they hold. BuildMedicalProfileText's second argument is called storeId but is used as an item-unit id. Other helpers call a store id "tier", or a cost policy "tier". These names mislead maintainers and invite wrong arguments. Names should match the values.

In BuildMedicalProfileText, when the row has no item id, the second parameter is passed to LoadItemIdByItemUnitId. That means it is an item-unit id, yet it is named storeId. A caller reading the signature could easily pass a real store id and get the wrong item's medical profile, or none. The behavior itself is correct, so I only rename the parameter to itemUnitId. The guard stays as it is: look up only when itemId <= 0 and the unit id > 0, and return empty when no id is found. I should still check the callers to confirm they pass the item-unit id.

The same mismatch appears in sibling files, and I fix it in the same pass. FindItemRow, BuildPickerCacheKey and CountPickerItems call a store id "tier", and the cache-key comment gets updated to match. ApplyCostsToTable's third parameter is really a cost policy, and FindItemRow already passes costPolicy into that slot. LoadItemDetails' typedBarcode argument only drives the pharmacy drug badge, so it becomes medicalProfile, with its local flag renamed to match. These are pure renames, so tests should confirm that outputs, cache keys and badge text stay the same.